The test scene builders keep two copies of the small helpers that create UI objects, buttons and labels and set private serialized fields. The main menu builder should use the game scene builder's helpers instead, so a fix to one copy reaches both scenes.

GameScene has private static helpers: UI, Button, Label, and a Set that walks up BaseType to find a private [SerializeField] field. MainMenuScene has its own copies. Its Set only looks up the field on the target's exact type, using BindingFlags.Instance | BindingFlags.NonPublic. So a field declared on a base class would probably not be found there, while GameScene's version would find it. Its Button also has no default for label. The copies have already drifted apart, and that is the reason to keep one.

I will make GameScene's four helpers internal and not public. Both builders probably live in the same assembly, so this keeps them off the public surface. Moving them into a new shared class would be more churn, because GameScene already calls them unqualified. In MainMenuScene I delete the copies, add using static GameScene, and drop using System.Reflection, which only Set needed. Existing calls there pass a label explicitly, so the default of null changes nothing for them. A test should check that the main menu still builds with the same objects and wiring, and that Set works when the field is declared on a base type.